Activity request codes in the app are borrowed from domain-model enums whose names don't describe the request. Keyword search uses a "search result display" code, and a cancelled catalogue search is detected with a "scan book" code. The app should have one set of request codes named for what each request does, with no collisions, so results go to the right handler.

Today this activity launches KeywordSearchActivity with (int)ActivitiesRequests.SearchResultDisplay. OnActivityResult matches that same value to read the "Keyword" extra and call HandleSearchFieldChanged. It also catches a Canceled result under ActivitiesRequests.ScanBook while _isSearchCatalogClickedFromFindActivity is set, then clears the flag and returns without calling the base. ActivitiesRequests probably comes from the domain's Shared namespace. Elsewhere the bib record activity passes BibRecordAction.checkout and place_hold to GoToSignInActivity as request codes. That mixes action enums and request codes, and values from separate enums can collide. I want a single app-side request-code enum under MyLibrary.Enums. Keyword search gets KeywordSearch, the cancelled catalogue check gets SearchCatalog, and sign-in gets SignInForCheckout and SignInForPlaceOnHold. Once nothing here uses the Interfaces and Shared usings, I can drop them.

The risky part is the SearchCatalog branch. Whatever launches the catalogue search, probably a base activity, has to start it with the same enum member. Otherwise the cancel check quietly stops matching and the base handles the result. So I still need to check every StartActivityForResult caller and every base OnActivityResult that compares these codes. A test should check that a keyword search returns its text to the field. It should also check that cancelling a catalogue search started from this activity clears the flag and isn't passed to the base, and that all the enum values are distinct.